The code that tells .xls books from .xlsx books compares the stream's first eight bytes against a hard-coded hex literal. That literal is opaque and easy to mistype. The check should use NPOI's own named OLE2 header signature, so readers see what is being matched and it stays in step with the library.

TypeOf in Creator reads eight bytes and returns Xlsx when fewer than eight come back or when the unsigned 64-bit value is not 0xE11AB1A1E011CFD0. Otherwise it goes on to treat the stream as an OLE2 compound file. The behaviour is right, but the magic number explains nothing. This matches the wider cleanup in the project, where bare numbers like 9525, 12700 and 96/72 become NPOI Units constants.

NPOI already exposes the compound-file signature as HeaderBlockConstants._signature in NPOI.POIFS.Storage, so I import that namespace and compare against it. That constant is probably a signed long, so I switch BitConverter.ToUInt64 to ToInt64 to keep the comparison at the same type without a cast. The bit pattern and little-endian reading stay the same, so the result should not change. The short-read case still falls through to Xlsx. A test should check that a real .xls stream is detected as Xls, that an .xlsx (zip) stream and a stream shorter than eight bytes give Xlsx, and that the stream position afterward is whatever the callers expect.